When renaming an item throws instead of returning failure, the view model is left stuck. The renaming flag stays set, the displayed name isn't restored, and listeners never hear that the rename ended. Further renames are blocked and the UI may keep waiting. Any exception should still restore the old name and signal completion.

Right now the Task.Run body awaits RenameItemInnerAsync, picks newName or oldName from the boolean it returns, and then calls UpdateName, clears IsAlreadyRenaming and raises RenameFinished. All of that runs only when the inner call returns normally. If it throws, none of the cleanup happens. IsAlreadyRenaming stays true, which probably blocks later renames, and RenameFinished never fires, so subscribers waiting for it hang.

I'll start newPath at oldName, overwrite it only after a successful return, and move the cleanup into a finally block. That way the exception path falls back to the old name, the same as an explicit false. I'm keeping the exception propagating rather than catching it, so the awaiting caller still sees it, but the state gets reset first. I'll update the comment to mention exceptions. A test should make RenameItemInnerAsync throw, then check that the exception surfaces, IsAlreadyRenaming is false, the name equals oldName, and RenameFinished fired once with oldName.